Drawing the player's shader rings should leave `player.slowpercent` unchanged. Right now, whenever the value is between 0 and 1, it drifts after each draw. This corrupts the game's slow-time state every frame, just from rendering.

In the effect-drawing block, after `enemyEffect` is begun, the code stores `oldslowpercent` as `player.slowpercent * player.slowpercent`. The existing comment admits the problem: this saves the square, not the value. Later the value is written back, so any fraction gets squared each frame. For example, 0.5 becomes 0.25, then keeps shrinking toward 0. Only 0 and 1 survive the round trip. The value probably gets changed temporarily in between while the rings draw, which is why it is saved at all. The squaring looks like a slip and not something anything relies on.

The fix is to save `player.slowpercent` as it is and drop the misleading comment. I don't want to compensate at the restore point, for example with a square root, because that would only hide the error and still lose precision. I still need to check where the restore happens, to confirm nothing else reads `oldslowpercent` expecting the squared value. A test should draw a frame with a `slowpercent` strictly between 0 and 1 and assert that it comes back unchanged.